Many UI scripts still cast the result of Instantiate to GameObject, using either a C-style cast or "as GameObject", even though the generic Instantiate already returns the prefab's type. These casts are noise, and an "as" can hide a null. Clean them up across the UI code.

In the sanctuary tower manager, the support panel (goPanelTroopsSupport into goAFPanel) and each troop row (goItemList into goItem) are instantiated and then explicitly cast with (GameObject). That cast only matters if the field were typed as a plain Object and the non-generic overload were picked. With these GameObject-typed fields, the generic Instantiate<T> already returns GameObject, so the cast does nothing. I am probably right that goPanelTroopsSupport and goItemList are declared as GameObject, but I should confirm that, because if either is a plain Object, dropping the cast breaks compilation.

I am removing the casts rather than adding type checks, since nothing changes at runtime. The same cleanup goes through the other UI managers, popups and Troopsplace, including the overload that takes a position and rotation and the "as GameObject" forms, which could otherwise turn a type mismatch into a silent null. A clean compile across the project is the check. The panel and the rows should still be created and labelled exactly as before.